The game scanner code spells out the full `System.` namespace every time it uses `StringComparer`, `StringComparison` or `Action`, and the startup window does the same with `System.Windows.Application`. This clutter makes the scanning routines harder to read and does not match the style of the rest of the codebase, where common framework types go by their short names. Please tidy these references to the short forms so the code reads consistently. Nothing about how games are found, filtered, deduplicated or sorted, or about how the main window opens, should change. The project must still build cleanly.

The scanner's entry point, `ScanAll`, builds a `seen` set with a case-insensitive comparer and returns the results ordered by name with the same comparer. Each launcher-specific routine takes the shared `add` callback. These are `ScanSteam`, `ScanEpic`, `ScanGog`, `ScanUbisoft`, `ScanEaGames`, `ScanBattleNet`, `ScanXboxGames` and `ScanRiotGames`. Steam also keeps its own case-insensitive `libraries` set. The EA and Battle.net routines filter registry entries with `Contains(..., OrdinalIgnoreCase)` checks: they skip "EA Desktop" and "Origin" keys, require a "Blizzard" publisher, and drop the "Battle.net" launcher itself. Every one of these writes out `System.StringComparer`, `System.StringComparison` or `System.Action<string, string, string>` in full. Nothing is broken. The code is just noisy, and it is inconsistent with how other types in the same file are used by short name, such as `Registry`, `Directory`, `Path` and `File`.

The cleanup has a precondition: the short names must resolve to the same types. That means `System` has to be imported in this file, either by a `using System;` directive or by the project's implicit usings. Because other types are already used unqualified, I expect that it probably is. I still need to confirm it in the file header or the project settings before relying on it. If it is missing, the short names won't compile. The fix then is to add the import, not to keep the qualifiers.

The subtler risk is shadowing. If the `WelroTor.Core` namespace, or any namespace the file imports, declares its own `Action`, `StringComparer` or `StringComparison`, the short name binds there instead of to `System`. The build might fail, or, worse, pick up a look-alike type. I need to search the project for such declarations. For the startup window the same concern is sharper. `Application` is ambiguous if both WPF's `System.Windows` and Windows Forms are imported in that file, because both define an `Application` type. The full qualification there may have been a deliberate guard, so I need to check that file's usings and the project's Windows Forms setting before shortening `Application.Current.MainWindow`.

I'm choosing plain shortening over alternatives such as `using` aliases or a file-level `global using`. An alias like `using StringComparer = System.StringComparer;` would only move the noise to the top of the file. Changing project-wide usings reaches further than this tidy-up needs. Keeping the long form in some places and the short form in others would leave the inconsistency half fixed. I should do every occurrence in the scanner, not just some, so the file reads uniformly.

Behaviour has to stay identical. The comparers stay `OrdinalIgnoreCase`, the `Contains` overloads keep the same `StringComparison` argument, and the delegate signatures of the scan methods stay the same, so their call sites in `ScanAll` need no edits. Since these are private static methods taking `Action<string, string, string>`, the local `add` function still converts to them exactly as before. The Turkish comments and every filter string stay as they are.

There is nothing new for a test to pin down beyond the project compiling without new warnings or ambiguity errors. Any existing tests around `ScanAll` ordering, deduplication by name, or `PickBestExe` should pass unchanged. If no such tests exist, a quick manual run that scans installed launchers and opens the main window from the startup screen should show the same game list, in the same order, as before.